BuffShop's inventory build no longer matches BuffManager's current surface, which now exposes its buff list as AllBuffs. The shop should build its items from that list and identify each item by the buff's type, so the store again lists every buff and shows the right ones.

Right now the shop's inventory generation reads BuffManager.Instance.BuffMasterData. It then sorts that list by category and priority, with a header wherever a category starts. Each BuffShopItem gets its buff through SetBuff(buffMasterData[i].id). BuffManager's public surface has been consolidated, and other callers already go through AllBuffs. ActiveBuffContainer also matches buffs by rowingtype against a BuffID. BuffShopItem looks buffs up with GetStaticBuff(_buffID, ...). So the shop should read AllBuffs too and hand SetBuff the rowingtype. Passing a separate id field would probably not line up with the BuffID key that the rest of the code uses.

The existing null check on the list stays as it is. The sorting and header logic should not need any change, but I still need to confirm that the category and priority fields it sorts on keep their names on StaticBuff. Other field names on StaticBuff change elsewhere, for example buffcategory becomes category. A test should check two things: the shop creates one item per entry in AllBuffs, and each item's buff ID equals that entry's rowingtype.